The stamp annotation's border code calls a content-stream helper named `UnregisterReference`, even though that helper draws a rounded-corner rectangle. The name misleads anyone reading or maintaining the appearance-stream code. The helper should be renamed to describe what it does, with no change to the rendered output.

In the stamp appearance, the code sets a line width of 1.0 and then calls `ContentStreamWriter.UnregisterReference`. It passes the stream, an origin of 1.0, 1.0, a size of `bb[2] - 2.0` by `bb[3] - 2.0`, corner sizes of 5.0 and 5.0, and a rotation of 0.0, then strokes the path. The helper's doc comments list corner width, corner height and rotation, and its body builds the path from the four corners. So the name is wrong, not the behaviour. In this file the fix is only the call site, which must follow the helper being renamed to `DrawRoundedCornerRectangle` in the writer.

I am keeping the arguments and the parameter list exactly as they are. This is a rename only, so the inset border geometry stays the same. I still need to look for any other callers of the old name. The helper is `internal`, so they should all be in this assembly, and a build will show any I miss. No new test is needed beyond checking that the stamp's appearance stream output is the same as before.